This form no longer builds against the current CZG2 library, whose transceiver function flags are now a `UPASKFunction` type with the member spelled `Transmitter`. The form should compile again and still hide the transmitter test tab when the transceiver block has no transmit function.

The form reads `_term.Config91.BlockList.TransceiverBlock.Function` and masks it with `FunctionEnum.Transmiter`. If the result is zero, it removes `tpTransmitterTest` from `tabControl`. The library now exposes these flags as `UPASKFunction` in `Melrevio.CZGLib.CZG2.Blocks`, with the member spelled `Transmitter`. The other forms are being updated in the same way for similar renames, such as `DebugLevel.Error` and `VectorMeasurandType.Voltage`/`Current`. So the old spelling, and probably the old way `FunctionEnum` resolved, no longer work here.

I can rewrite every use of `FunctionEnum` to the new type name, or add a using alias that maps `FunctionEnum` to `UPASKFunction`. The alias keeps other references in this file untouched, probably including the receiver-tab check just above, so the edit stays small. I still need to confirm those references compile against the new type. The bitwise test itself stays the same. It is only correct if `Transmitter` keeps the same flag bit that `Transmiter` had, and I should check that in the library.

A test should check both cases. When `Function` lacks the `Transmitter` bit, the transmitter tab is removed. When the bit is set, the tab stays.